During feature activation the welcome page title is set on its list item but never saved, so it probably does not persist in real SharePoint. The current test still passes because it reads the unsaved in-memory value. The title needs to be persisted, and the test and example should verify the saved value so this cannot regress silently.

In the feature receiver I create Wellcome.aspx through pages.Add and assign newRootFolder["Title"], but I never call Update on that item. On a real farm the assignment is then probably discarded. The test asserts page["Title"], and the example prints the same indexer. Our SPListItem test double returns whatever was last assigned through that indexer, saved or not, so the missing save is invisible. The receiver also ends with pubWeb.Update() and leaves web undisposed. I still need to check who opens that web before I treat disposing it here as correct.

I'll have the test double keep pending values apart from stored ones, and expose the committed values through a Stored indexer. The test and the example then read page.Stored["Title"], and the receiver calls newRootFolder.Update() right after setting the title. I considered making the plain indexer return only stored values instead. That would break code that legitimately reads back its own pending writes before saving. I'll add web.Dispose() after pubWeb.Update(). The Update call should come before the page's later publishing steps, and the test should pin down both that the stored Title equals "Wellcome to my personal site" and that the file is published.